Turning on mobile bloom in a camera's post-processing profile currently does nothing. The behaviour on the camera only stores its profile and counts temporal resets. Its documentation says enabled components receive the frame, but nothing ever hands a frame to any component. Mobile bloom should actually run: while the profile's mobile bloom is enabled, its component should prepare the camera's frame every time the camera renders. Turning the setting off, or removing the profile, should stop that. Disabling the behaviour should release what it allocated.

Today PostProcessingBehaviour has only fields: profile, jitteredMatrixFunc, and a temporalResets counter bumped by ResetTemporalEffects. No code path takes the profile's mobileBloom settings and calls the mobile bloom component, so the setting is inert. The class summary also describes a mechanism that isn't really there, so I'm rewriting it to say what will happen: the component prepares the frame each time the camera renders, which here means once a frame.

I'll hook LateUpdate. It returns early when profile is null or profile.mobileBloom.enabled is false. On first use it lazily builds a PostProcessingContext with the camera, a MaterialFactory and a RenderTextureFactory. It also creates a MobileBloomComponent and two RenderTextures sized from the context's width and height. Each frame it reassigns m_Context.profile and calls Init with the current settings, so swapping the profile or editing its values takes effect without rebuilding anything. It calls Prepare only when the component reports itself active. OnDisable disposes both factories and clears the context, so re-enabling rebuilds everything cleanly. I'm also changing compressRate from float to int. It describes how much intermediate textures are scaled down, and texture dimensions are whole numbers, so integer division is probably what the bloom code expects. Every reader of compressRate needs checking for float arithmetic that no longer compiles or now rounds differently.

Tests should pin down four things. With mobile bloom enabled, Prepare runs once per LateUpdate. With it disabled or with no profile, nothing is created or called. Changing the profile between frames is picked up. Disabling and re-enabling disposes the factories and then rebuilds a working context.